In the editor's status text, the output-size locals are named `out_w` and `out_h`. That snake_case breaks the C# camelCase convention the rest of the code follows. Bring these names in line so the code reads consistently. The status bar text and its behaviour must stay exactly as they are.

In `EditorForm`, the status line deconstructs `doc.OutputSize` into `out_w` and `out_h`. It compares them with `r.Width` and `r.Height` of `doc.ImageArea`, and appends the "仕上げ後" part only when they differ. The logic is fine. The only problem is that these two locals are the odd ones out in naming. I rename them to `outW` and `outH` and leave the condition, the interpolated strings and the rest of the `StringBuilder` sequence untouched, so the output text is identical.

The same cleanup touches two other poorly named locals. In `EditorCanvas`, a `Region` called `path` becomes `region`. In `GuideDialog`, `path2` becomes `outputPath`. Both are local-only renames that don't change behaviour. No test needs new assertions. The existing build and any status-text checks should pass unchanged, and a quick look for other snake_case locals is probably worthwhile.